The PlotMain scene test builds the scene root but never destroys it, so the root and its NGUI camera outlive the test once its managers are torn down. Cleanup should end the scene the way quitting does, so later tests start clean.

Right now the test calls StartScene, builds the root with Player.ScenePlayer.BuildScene("PlotMain"), steps FrameLoop twice and checks that the AppFacade has a ThreadManager. The finally block only calls EndScene. The root is declared inside the try, so finally cannot reach it, and the built hierarchy, including its NGUI camera, probably stays alive after the managers are gone. A camera with no managers behind it can throw errors or leak into later tests that count Debug.ErrorCount.

I'll move the root declaration above the try, starting as null, and destroy it in finally with Object.DestroyImmediate before EndScene. That order matches a real quit, where the root goes away together with its managers. DestroyImmediate fits better than Destroy here because the frame loop is stepped by hand, and a deferred destroy might never run before the next test. If BuildScene throws, root stays null, so the destroy needs a guard. I'll check with Unity's implicit bool conversion, which also skips an object that is already destroyed. Only this test needs to change.